The interop layer between the native UI code and the WPF controls reads native strings through helpers with opaque two- and three-letter names. `fjs` tells whether a native string is empty, `fji` returns its character pointer, and `fjj` returns its length. There are also `fbb` and `fbt`. These names say nothing about what the helpers do. Every control setter, tree-view XML routine and file helper calls them, which makes the code hard to read and review. The helpers should be renamed so each call site says what it does, with behaviour left exactly as it is.

Right now every setter here reads native string data through two helpers on Module1. `fjs` takes a `NativeString2*` and returns a bool that the callers treat as "empty". SetLabelText clears `LabelText` to null when it is true, and SetSelectedValue skips the update when it is true. `fji` returns the character pointer that gets wrapped in `new string(...)` and passed through `GetCachedString`, or in places through `ConvertToCachedString`. Neither name explains itself. A reader only works out their meaning from the comments, such as "An empty string clears the label to null".

What I want is a rename to names that describe behaviour: `IsNativeStringEmpty` for `fjs` and `GetNativeStringChars` for `fji`. In other parts of Module1 I also rename `fjj` to `GetNativeStringLength`, since UTF8ToS uses it as a byte count, and `fbb` to `GetWindowsVersion`, since the version checks read its return value as a version code. A thin wrapper with a better name over the old helper would also work, but it would leave two names for one thing and the opaque one would keep spreading. Renaming the definition and every call site keeps one name. Callers that qualify the name as `Module1.fji` in other partial files change the same way.

In this file the call sites are the DataGrid label setter, the tree view init and XML bind/add/set/remove-by-path routines, CreateTreeViewItem, SelectNodeByName, SetSelectedValue, the tab control and its header setter, the page grid, the uniform wrap panel, and the teeth control with its surface setters. Each one is a mechanical substitution. The casts to `NativeString2*`, the offsets (+24 for the name, +60 for the tree label, +28 for the control ref) and the surrounding logic stay untouched.

I need to take care where the call is negated. `!fjs(label)` must become `!IsNativeStringEmpty(label)`. Flipping the meaning, or renaming to something like "HasValue" without also dropping the `!`, would silently invert the label and xpath2 behaviour. In the XML bind routine the empty check on `xml` decides between storing a null document and loading one. The check on `xpath2` decides whether the binding narrows the provider's node set. Both must keep exactly the same polarity.

Other partial files of Module1 need the same treatment: the combo box and image setters, the color picker and MC combo box, the file save helper, UTF8ToS and the Windows version checks. The doc comment on SetColorPickerLabel mentions `fjs` by name, and the UTF8ToS comment mentions `fjj`, so those need updating as well. Otherwise they point at names that no longer exist. `fbt` appears at least once in another file and probably gets a descriptive name too, but I still need to look at what it does before choosing one. Once everything is renamed, a project-wide search for the old identifiers should come back empty. The compiler then catches anything missed, because the old definitions are gone.

There is no behaviour to test beyond what already exists, so a test should pin down that behaviour is unchanged. An empty label string still yields null `LabelText`, and a non-empty one sets it. An empty `xpath2` leaves `binding.XPath` unset. An empty `xml` stores a null document and returns true. SetSelectedValue with an empty value leaves the current selection alone. A successful build, with all former call sites resolving to the new names, is the main check.